The tracing helpers cover too few of the cases callers run into. There is no way to trace an exception together with a formatted context message. There is no single helper for a caught exception that should be logged as a warning when it is of an expected type and as an exception otherwise. There is no shared way to log and end the process after an error it cannot recover from. Callers currently repeat this boilerplate, or log these cases inconsistently.

The class already has several variants. One is an extension that writes an exception under the "Exception" category. Another traces only a formatted message. TraceExceptionMessageAndType pairs a formatted message with the exception's message and type. The generic TraceExceptionOrWarning picks "Warning" or "Exception" depending on whether the exception is a TWarning and appends inner-exception details. What is missing is an extension that writes the full exception after a formatted prefix, using the existing Format helper and a "{0} {1}" layout. Also missing is a one-argument wrapper that forwards to TraceExceptionOrWarning with the fixed prefix "Caught:". Its two boolean arguments, false and true, keep the behaviour callers expect for caught exceptions. I'll check their meaning against that method's signature. Finally there is a method that writes an "Error" line and calls Environment.Exit(1), so the shutdown always reaches the trace before the process ends.

I'm making the format parameter of TraceExceptionMessageAndType optional so callers can pass just the exception. That means Format has to cope with a null format, which I still need to check. The new extension overload sits next to the static TraceException(string, params object[]), so I'll confirm that calls which pass a string first still bind to the static method. Tests should cover a null format, the warning and exception categories for the caught wrapper, and the output layout.